On Linux, coordinate transformations through our PROJ wrapper fail because PROJ cannot find its database (proj.db). The GDAL provider points PROJ_LIB at the Windows bundle, which has no usable Linux data. The library should find Debian's system PROJ data on its own, so that projection lookups by EPSG code work under Mono.

Today the wrapper loads libproj.so.25 and creates one shared context with proj_context_create, then builds projections with proj_create. It never says where the data lives, so PROJ falls back to the PROJ_LIB environment variable. The GDAL provider sets that variable to the Windows bundle's folder, so PROJ looks there for proj.db and probably fails on any definition that needs a database lookup. Only our context needs fixing. I could clear or override PROJ_LIB for the process, but the GDAL programs we start probably still want that variable. So I declare proj_context_set_search_paths and call it once, when the lazy context is first created, with a single path: Debian's /usr/share/proj. That way the setting covers every projection made through this context and leaves the environment untouched.

The path is hard-coded for Debian. Another distribution or a different PROJ install would need a different path. A test should build a projection from an EPSG code, or the Google Maps definition, while PROJ_LIB points somewhere wrong, and check that a known point transforms correctly.